The character, weapon and reward-video selection panels in the game scene are built visible and nothing ever hides them. Setting their slide triggers changes nothing about whether they show. So a panel can be seen and clicked before it has slid in, and it stays around after it has slid out. Each panel should start hidden, appear when told to slide in and disappear when told to slide out.

Right now `BuildSelection` makes each panel with `Ui.Object` and puts an Animator with "slideInFromDown"/"slideOutToUp" triggers on the panel object itself. The reward panel gets only "slideInFromDown". Nothing ties visibility to those triggers, so the panels exist and are active whatever the animation state is. I don't want each caller in `LevelManager` to call `SetActive` next to every trigger. A shared helper is better. It builds a "<name>Slide" container that owns the Animator and, under it, the named panel, created inactive. A small `StateMachineBehaviour` on each slide state sets the panel active on entering "slideInFromDown" and inactive on entering "slideOutToUp". The Animator lives on the container because a component on an inactive object can't drive anything. The panel keeps its old name, so lookups by "CharacterSelection" or "WeaponSelection" still match, and the `out` parameter still fills `charSelectAnimator`, `weaponSelectAnimator` and `rewardVideoAnimator`. The reward panel now also gets the slide-out trigger, which is harmless.

Since panels start hidden, the test helper in `World` can't assume "Character1" is clickable. It should click it only if "CharacterSelection" can be found, then go on with the weapon picks and StartMatch. A test should pin down three things: each panel is hidden after build, it becomes visible after the slide-in trigger fires, and it is hidden again after slide-out. Anything else that looks these panels up by name or toggles them directly still needs a check.